When a Modbus device sends an exception reply instead of data, the command neither counts it as a failed attempt nor ends with a clear failure, so the caller never sees that the device rejected the request. Such replies should use up a retry and end as a failed command with the error flag set. Separately, the backup copy of a read range misses the last register.

Inside the retry loop, `i` starts at `_tries` and only receive or parse exceptions decrement it. When the reply passes the socket read but fails the check that the inner `if` guards, which is probably an exception or mismatched function code, nothing happens: `i` stays the same, `CommandResult` stays at "Command Running", and the loop probably spins or hangs. I'm adding an `else` that handles this the same way as the exception path. It reallocates `Buffer` at `5 + n_reg*2`, which is probably the size used for a normal reply. It decrements `i`, and on the last try it clears `CommandRunning`, sets a failed result with "Modbus exception", and raises `Info.error_mdb`. Because `while (i != 0)` ends the loop on its own, no `break` is needed there. The comment about which failures use up a try needs updating to match.

The backup loop uses `x < _last.address_end`, but `address_end` is probably inclusive, so the final register never reaches `Instance.Backup.Registers`. I'm changing it to `<=`. Tests should check that an exception reply fails after exactly `_tries` attempts, and that the last address of a range ends up in the backup.